The container-number check-digit validation is tested only by calling the helper directly. No test shows that a user typing a container number into the job's goods grid gets warned. That screen-level warning is the behaviour users actually depend on, so the job-workflow test should cover it.

The job-management test opens a new job with containers through NewJobWithContainers. It checks that the customer's default contact person fills in, ticks the data and number boxes, and saves. It never touches the container number in the UGJobGoods grid. The old unit theory in WinMainTests fed strings straight to Helper.AdjContainer. That test is going away in favour of screen tests, so the ISO 6346 check loses its coverage unless the workflow exercises it.

I'll set ContainerNum on the first goods row to a number with a wrong check digit, CSQU3054384. Then I'll assert that msgs holds exactly one "柜号有误！". An exact match also shows that nothing was prompted earlier in setup. Next I'll correct the value to CSQU3054383 so the save that follows goes through on a valid number. The comment claims a valid number gives no prompt. I still need to check whether a later assertion on msgs actually confirms that, or whether I should add one.